The "DAY" report parameter still looks up its Day, Month and Year labels through the message manager's old lookup call. The other report parameter builders are moving to the current localization lookup. This one should match them so the date line keeps its localized labels.

For "DAY", the code joins three labels with today's numbers. The labels come from `GARRERIAMain.MsgManager.GetMessage` using the keys "HRM/FIELD/Day", "HRM/FIELD/Month" and "HRM/FIELD/Year". The same pattern appears in the PR, PIT, SI, HR, Recruitment, Ofm and Security parameter providers. All of them are switching from `GetMessage` to `MsgManager.Localize` with the same keys. Leaving this one on the old call would make it the odd one out. It could also stop building, if the old name is going away. I still need to check that.

I only swap the method name and keep the keys, spacing and number formats as they are. The "###" day and month formats and the odd "@@@@" year format are outside this task. The year format's output is unclear to me and deserves a separate look. A test should confirm that the "DAY" output uses the same localized label texts as before for each key. It should also show that the rest of the string is unchanged.